The emitter that spawns child particles around each parent particle produces stray child particles right after startup, before any parent particle exists. The child system should stay empty until a parent particle actually triggers a burst, so the emitted counts, colours and positions are exactly predictable.

In `ParticleEmitShapeFromChild`, `particleEmit1`, `particleEmit2` and `particleEmit2Timer` are freshly allocated. That leaves every `particleEmit2` slot at its default of false. The burst logic probably reads false as "second burst still pending", so on the first frames each slot fires a second burst with no first burst behind it. The current test works around this. It records `before = child.particleCount` after one frame and checks everything as offsets from that, which hides the stray particles instead of rejecting them.

The smallest fix is to make every `particleEmit2` slot true in the constructor-time setup, right after allocation. The second burst then starts unarmed, and only a real first burst arms it. I could instead invert what the flag means everywhere it is read and written, but that touches more code for the same result. The update loop probably resets the flag whenever a slot is reused, which I still need to check.

The test should assert that `child.particleCount` is 0 after the first step. After that it should use absolute counts (3, 6, 9) and fixed indices. That means black at `p[0]` at (2, 5, 0), and white at `p[6]` with y near -5.